The bow controller script is hard to read and review because its locals have placeholder names like num, num2, num3, vector, b, button2, gameObject2, component2 and legStepper2. In the aiming, bow-movement, shooting and leg-matching code you cannot tell which float is a rate, a speed or a distance, or which quaternion is the facing. Readers should understand the code from its names without tracing every assignment. Gameplay, networking timing and arrow behaviour must stay exactly as they are. The redundant global qualifier on the online clock access should go too.

The script works, but its locals carry no meaning. In Start the two emission modules are emission and emission2. In Update the three held buttons are button, button2 and button3, and the aim rotation is b. In BowMovement the point the bow eases toward is called bowMesh, which is easy to mix up with the real BowMesh field. Its two easing rates are num and num2, the swing facing is b again, and the shot direction and speed are vector and num3. BowAttack, ShootBow and LegMeetBow follow the same pattern. Because the same placeholder means different things in different methods, every read means working out from context what each name stands for.

Behaviour does not change, so this is a rename only. I give each local a name for its role. The buttons become leftHeld, upHeld and rightHeld, matching the SwordLeft, SwordUp and SwordRight actions. The aim quaternion becomes aimRotation. In BowMovement the target transform becomes targetPoint, so it no longer looks like the BowMesh field. The rates become posRate and rotRate, and the blend factors become posBlend and rotBlend. The facing is swingFacing, and the shot values are shotDir and shotSpeed. In each shootkind branch the spawned group becomes bonusArrows, its component array bonusArrowList, the loop variable bonusArrow, and the single arrow mainArrow, or bombArrow for case 2. In BowAttack I use actualForce and spawnPos. In ShootBow the elapsed time is delay. In LegMeetBow I use chosenLeg, chosenDist, leg and legDist.

I am not pulling out helpers, even though the straight and high shot branches repeat the same spawn-and-loop block. Merging them would change structure inside the timing-sensitive attack path, and that is a separate decision. Keeping the branches as they are means the only question in review is whether every use was renamed consistently. In C# the names bonusArrows, bonusArrowList, bonusArrow and mainArrow can be declared in both case blocks. Each case already has its own braces, so the scopes do not overlap, and the loop indices i and j stay unchanged. I also keep the existing comments, including the notes that the lerp factor of 10 makes the aim line snap, and that the bomb shot uses a normalized direction while the other kinds do not.

The one edit that is not a rename is dropping global:: from pelberia.Online.Things.CurrentTime in BowAttack and ShootBow. That resolves to the same member only if nothing closer in scope is also called pelberia. I still need to check the namespace this class lives in, and its usings, for a nested namespace or type with that name. If there is one, the qualifier has to stay.

The argument order in the two ShootBow calls matters. The local ShootBow takes spawnPos last, and the DummyWitch version takes it third, before adir and the force. I must rename within each call without reordering the arguments. The mixed order is easy to trip over, and the new names make it easier to see.

No other file needs to change, since only locals change and every field and signature stays the same. The checks are that the project compiles cleanly with no shadowing warnings, and that play behaves as before. Aiming with each button should still show and hide the aim line, and each shot kind should spawn the same arrows at the same speeds. Recoil and the 0.15 s load-up should be unchanged, and a late networked ShootBow should still clamp its delay and fire. The closest free leg should still take the bow. A side-by-side play check of the three shot kinds would catch any binding slip.